The license-server configuration tool has accumulated redundant local-variable patterns. Several spots assign `Registry.LocalMachine` to a variable only to overwrite it at once. Some variables are declared apart from their first real value. A few temporaries are never needed. This is a readability cleanup: the code should read straightforwardly, with no change in behaviour, and it matters because these paths handle registry keys and service names.

In this file, the service-removal path and writeFile both take `Registry.LocalMachine` into a local and then reassign that local with the result of OpenSubKey. The intermediate value is never used, so each can become one declaration initialised straight from `Registry.LocalMachine.OpenSubKey(...)`. The writable flag on `base_registry_key_` and the read-only flag on `reg2check` stay as they are. In btnDetails_Click, `service_name_` is set to "" and then overwritten right away. I keep the Mono-versus-.NET comment above the merged declaration because the `?? ""` guard is still what it explains. In writeFile, `b` only carries readLicFile's result into `datastring`, so I append directly and drop `b`.

Other files in the project get the same treatment. Folding the split declaration and assignment, dropping dead locals, and removing a `(String)` cast where string concatenation already handles the object. Behaviour must not move. A null from OpenSubKey still reaches the existing null check in the removal path. In writeFile it still reaches `RegKey.GetValueNames()` unguarded, as it does today. There is no new logic to test. A regression check would confirm that Details and service removal behave as before, and that the generated datastring still concatenates the license files in the same order.